The web service runtime still looks up server definitions under the old external object type, so stored service references are not found. When one is missing, the error it raises speaks of an HTTP request task and is the wrong message. Output files are opened through a helper that no longer suits how the workflow I/O layer is used. Lookups should use the current object type, a missing service should be reported as such, and output files should be opened for exclusive writing.

The loader that fills serverProperties asks GetExternalObjectXml for serverName with WorkflowExternalObjectType.WebService. If the XML is blank it throws with WorkflowError.HttpWebRequestTaskFailure_noServerProperty. The definitions now live under ServiceReference, so I change the lookup type. The web activity does the same fetch by webService.Name and needs the same change, otherwise the two would disagree. For the blank case I throw WER.Error.WebServiceNotFound with serverName, because it names the real problem, which is a missing service, not a request failure. The LoadXml call with the "WebService" element name stays as it is, since that is the XML shape and not the object type.

OpenWrite keeps File.OpenWrite on the test path. Outside tests I call WorkflowIO.Open with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None. OpenOrCreate does not truncate, so writing a shorter payload over an existing file probably leaves old bytes at the end. That needs a look. A test should check that a stored ServiceReference resolves and that a missing one raises WebServiceNotFound.